The level creator tool code uses names like num, num2, num3, flag and componentInChildren for chip ids, coordinates, levels and found components. That makes the chip, block, jelly and cap tools hard to read and review. Please rename these locals across the creator tools to say what they hold, such as the chip id, x/y, level, or the component type. Editor behaviour must stay exactly the same: same toggling, cycling and removal.

In this chip tool, the chip type is cast to an int and stored in num. Any different chip already in the slot is removed first, and then Add, Remove or Auto applies. AddRandomChip does the same cast and also keeps a bool flag that says whether slot.Slot.GetChip() is non-null. Its Auto branch removes the chip only when slot.color equals the id and flag is true; otherwise it adds. The names tell a reader nothing. You have to trace each assignment to see that num is a chip id and flag means "a chip is actually on the board".

I am renaming only the locals: num becomes chipId and flag becomes hasChip. The other creator tools follow the same pattern with x/y, jellyLevel, blockLevel, blockName, spriteCount, chipNum, cap, block and jelly. I'll leave the control flow alone. One tempting cleanup is to fold AddRandomChip into the main path, since the two Auto branches look alike. I won't do it, because the hasChip guard is a real difference: color alone can be stale after the chip is removed elsewhere. The existing comment stays as well.

Risks are small. The cast, the comparisons against -1 and chipId, and the order of RemoveChip/AddChip calls must stay the same. A test should check that Auto toggles a chip on and off, and that in AddRandomChip a stale color with no chip on the board leads to AddChip. The other tools' cycle-and-wrap behaviour should also still match.